Property pages from older plugins cannot be registered as property info today. Their types take the object in their constructor and do not implement IObjectProperties, so they cannot be shown in the property grid. Such pages should be created and shown like the newer object properties.

Right now CreateObjectProperties assumes that PropertyType implements IObjectProperties and has a parameterless constructor. It creates the instance with Activator.CreateInstance(PropertyType), casts it, sets Data, and then calls AfterCreate. The older plugins' property pages don't fit this. They take the data object as their constructor argument and have no Data setter. So the cast fails, or the parameterless constructor is missing. The page types are what they are, and I don't want to wrap each one. I'll branch on typeof(IObjectProperties).IsAssignableFrom(PropertyType). When the type is not assignable, I create it with the data as the constructor argument, still call AfterCreate, and return it.

That means the return type has to widen from IObjectProperties to object. The static GetObjectProperties helper that calls this widens the same way. Any other caller that relies on the IObjectProperties return type still needs a look, and so does the documentation of PropertyType. Tests should cover both paths: a page type with a one-argument constructor receives the data and AfterCreate is invoked, and an IObjectProperties type still has Data set.